The brand page test only checks that the brand's name appears somewhere on the page. It never checks that the name links to the brand's detail page. A broken or missing link would go unnoticed. The test should confirm the brand page links to that brand's detail page.

The test in PelneLor.Tests fetches "BrandList_" + BrandID + ".html". Right now it only asserts that the text "Brand" + data.Tick is somewhere in the result. That passes whenever the name shows up at all: as plain text, as a heading, or inside a link to the wrong place. The comment promises more than the check does. It says the page lists the brand's products in its list and picture views, but it says nothing about the link to the brand's detail page, and that link is what I want to pin down.

I'll tighten the assertion to expect the full anchor markup, BDetail.aspx?brandID= followed by the brand's ID, then the closing quote and bracket, and then the brand name. That ties the link to the right brand, not just any brand. It also guards against the name being rendered without a link. The cost is that the check is now sensitive to the exact markup: attribute order, quoting, or extra attributes on the anchor would break it. I accept that because the other assertions here already match literal HTML. I'll update the comment so it describes what is now checked.